The Lua tests build a standalone Lua platform and script items outside the main window. Under the test runner, the entry assembly is the runner, not the program. The Lua platform and the plugin host name whatever the entry assembly is, so these tests see a host the user never sees. What I want is for the Lua console tests, like the main-form tests, to run with the program started once in the test domain, exactly as a user starts it. Device access from Lua should then be checked through the main window's console, its stop command and its event log.

Right now the Lua tests have two classes. `LuaConsoleTests` drives the real `FormMain` through its menu, its console output and its sequencer. `LuaPlatformTests` does something else. It creates its own `LuaPlatform_awTools`, points `Environment.ActionConsoleWrite` at a `StringBuilder`, sets the static `LuaPlatform.LuaExceptionHandler` to collect exceptions into a list, and runs `LuaScriptItem` instances directly with `ExecuteActions`. This second class never involves the program's entry point. Since the platform names the entry assembly, what it sees here is the test runner. A platform created that way is not the one a user gets.

The fix is to have the program actually start once in the test domain before any UI test runs. The shared assembly-level file is the place for that: one static initializer executes the program's assembly and closes the main form on a timer tick. Each test class constructor then triggers it with `Program.Started()`, which is an empty method whose only job is to force the static constructor to run. `LuaConsoleTests` gets that call at the top of its constructor, ahead of creating its temp dir and setting `XDG_CONFIG_HOME`, and the form tests get the same call. I prefer this over keeping a hand-built platform, because any test that sidesteps the entry point keeps testing a host identity that differs from production.

With that in place, the separate `LuaPlatformTests` class has no reason to exist. The device test moves into `LuaConsoleTests`. It still uses the `AnsweringSocket` fake, but now installs it on the main form's own platform by fetching `fLuaPlatform` with `Get` and setting `Device.DataSocket`. The script is written and started with the existing `Write` and `Run` helpers. The require-order test (script folder before library folders) depends on constructing a `LuaScriptItem` with an explicit library path list, and the console has no such path for it. I drop it here. Whether require order is still covered elsewhere needs a look. The `using LuaScript` import goes with it.

Running through the console changes how the outcome is observed. Exceptions no longer land in a private list. They show up as an Error entry in the event log, so the test waits until `Log` has an error entry. Then it clicks `stopToolStripMenuItem` and waits for `Sequencer.Status.Flag` to reach `Stopped`, so nothing keeps running into the next test. Console text comes from `Output`, not a `StringBuilder`.

The edge cases are in the asserts. The sequencer may not stop at the exact moment the script fails, and more traffic could reach the socket. So I compare only the first four sent strings with `socket.Sent.Take(4)`: "3,4,7SYdai", "8SYdai", "1,2,SYdai", "6,SYdai". For the same reason `Output` only has to start with "5". The "Device not responding" text is checked in the first error entry's `Message`, not in the full exception chain from `GetEntireExceptionMessage`. That assumes the log message carries that text, and the assertion will show whether it does.

Between them, the tests should pin down three things. Empty index tables produce the index-free query form. A reply is matched by name and index among several candidate lines, so "SYdai1,2,5" yields 5 while "SYdai1,3,9" and "SYxx1,2,8" are skipped. A query with no reply surfaces as an error in the log, and the user can still stop the script cleanly afterwards.